While the player browses weapons in the store, their impact stats are computed from whichever weapon is currently on display, which may only be tried on. The player's stats should reflect the weapon actually saved as selected, so that previewing a weapon doesn't change what the monster really has.

Right now the impact-param getter adds the skin's contribution, computed from the fore limbs, body and hind limbs indices, to `_owner.Weapon.GetImpactParam(param)`. That weapon call reads whatever the weapon component currently holds. In the store that is the previewed weapon, not the equipped one. Enemies have no saved choice, so for them the live weapon is the right source.

I'll cast `_owner` to `Player`. When that works, I read `WeaponData.GetSelectedWeapon()` and pass its type and `ViewID` to the `GetImpactParam` overload that takes a type and a view. If the owner isn't a player, or nothing is selected, I fall back to the current weapon. This keeps bots unchanged. The skin part stays as it is.

I still need to check that the three-argument overload exists on the weapon and that it handles a view the player doesn't own yet. A test should show that trying a weapon on in the store leaves the stats unchanged, and that buying or selecting it does change them.